HorizontalAspectRatioFixer scales objects wrongly. When the screen already matches the target aspect ratio, the object should keep its default scale. Today it gets blown up by about the square of the ratio. Objects should scale by how far the screen's aspect ratio is from the target, in both axes, and the inverse option should keep working.

When m_scale_x or m_scale_y is set, the current code multiplies the default scale by m_target_aspect_ratio times current_aspect. On a 16:9 screen with a 1.777 target, that comes to about 3.16, which is what the existing comment says. A matching screen should leave the object alone, so the factor has to be relative: current_aspect divided by m_target_aspect_ratio. That gives 1 when the ratios match, above 1 on wider screens and below 1 on narrower ones. The same fix goes in the y branch, and the comment needs updating to say "about 1". I keep the m_inverse handling as it is, with its MathHelper.is_zero guard, because taking the reciprocal of a correct ratio still gives the right inverse.

This division adds a new edge case: m_target_aspect_ratio could be zero. I should check how that field is set and probably guard against zero as well. A test should confirm three things for both axes: matching aspect ratios leave DefaultScale unchanged, a 2:1 screen against a 1:1 target doubles the scale, and with inverse enabled that same case halves it.